When a put-away batch is reloaded after a change, such as switching a station on or off, the lines and stations it shows can be stale. Rows that share a key, such as a line put away in two places, may also collapse into one. Every reload should show the current database state, with one entry per row.

Two methods read the current batch from the SELVARO_VW_Ulaganja_DML and SELVARO_VW_Ulaganja views. Each filters by the distinct prID values of _trenutnoUlaganje. Both queries run tracked on the shared model context. If the context already holds an entity with the same key, Entity Framework probably returns the cached instance rather than the values just read. So after actDeactStanicu or a refresh, the batch can still show the old dodeljena or dokumenata values. Views also tend to get keys inferred from non-nullable columns. Two distinct rows, for example two put-away addresses for one line, could then resolve to the same tracked object and appear as one entry.

I want to make these two reads no-tracking instead of recreating the context or calling reload or refresh on each entity. That is the smallest fix. These rows are read-only projections, so nothing depends on tracking them. It still needs a look whether any caller changes these entities and saves them through the context. Tests should check three things: after activating a station and re-reading, the station shows as assigned with one document, and after deactivating it, it shows as unassigned; a line put away in two places shows both entries; a line not yet put away appears once.